When the game starts in one mode, the pack totals of the other mode are not read back from the saved data. After starting in free mode, signing in to Game Center and later playing classic mode can lose or misreport the classic pack scores and stars: saved pack data may be overwritten and achievements or total scores come out wrong. Both modes' saved totals should survive and be reported correctly, whichever mode the game starts in.

At start-up the engine first subscribes PlayerAuthenticated to GameCenterManager.playerAuthenticated and calls GameCenterBinding.authenticateLocalPlayer. Only then does it rebuild the pack totals, and only for the current mode. When GameInfo.gameMode is 0 it parses "PackageData", otherwise "FreePackageData". So in free mode the classic totals stay at whatever they held before. Anything that later writes PackageData or reports from those totals, such as achievements like GoldPack1 or a summed HDTotalScore, probably works from stale or zero values. Starting authentication before any parsing adds another risk: if the callback fires early, it reports totals that have not been loaded yet.

I will parse both saved strings every time by making the two blocks unconditional. I am assuming they fill separate GameInfo fields per mode, which I still need to confirm so one block doesn't clobber the other. I will also move the authentication hookup to the very end, so PlayerAuthenticated always sees complete data. I prefer this to setting up authentication lazily elsewhere because it keeps the ordering local and obvious. One edge case follows from this. A malformed stored string with fewer than five '/' parts, or a part missing '_', will now throw even when the player is in the other mode. A test should cover the whole path. It plays classic levels, switches to free mode, and relaunches. It then checks three things: the sign-in reports GoldPack1 100, the first classic pack entry is unchanged after playing on, and the reported total equals the sum of the first two classic pack scores.